Dropping a link-puzzle piece misbehaves in two ways. After a snap, its depth drifts with each drop, because its own z is added on top of the target's. After a failed drop, it returns to its start but still counts as linked. Snapped pieces should sit at the target's depth, and a reset piece should be unlinked.

When a piece is released over a valid end, LinkPuzzleLink works out an offset between the dragged end (source) and the piece's own transform, then places the piece at the collider's position plus that offset. The x and y parts are correct. The z part, though, is the piece's current z, not a difference, so the snapped z becomes the collider's z plus the piece's z, and it compounds on every drop. Setting that component to zero keeps the offset planar and takes depth from the target. Rewriting the offset in some other way is not needed.

When LeftLink equals RightLink (both ends on one piece, or both null), ResetPosition puts the piece back but leaves the link fields as they were. Validation could then still see a piece that is visually unlinked as linked. Clearing both to null before the reset fixes that. For the null-null case this changes nothing. Probably ResetPosition's own behaviour still needs a look. A test should check that the piece's position holds after a snap, and that a piece dropped onto a single piece, then reset, reports no links.